When a connection reports that the ProvFeatureExcludeIDSDataTypesInSP feature is supported, the data-type dropdown for stored procedure parameters is supposed to hide the IDS-specific types: SERIAL, SERIAL8, TEXT, BYTE, CLOB and BLOB. Today only the first of these found in the list is hidden, so CLOB and others still appear whenever SERIAL is present. Users can then pick types the server does not accept for procedure parameters. All of those types should be dropped. Separately, opening the property sheet without a connection instance should show an empty type list instead of failing.

In the data-type filtering method, the block guarded by IsFeatureSupported(ProviderFeature.ProvFeatureExcludeIDSDataTypesInSP) checks SQL_TYPE_SERIAL, then SERIAL8, TEXT, BYTE, CLOB and BLOB as one if / else-if chain. The comment above it even says the chain stops at the first type found. Because the lists normally hold several of these types, only the first of them found is removed and the rest stay. The intent, as with the other checks (which work the other way and remove a type when its feature is not supported), is clearly to exclude the whole set. The stop-at-first behaviour is the bug.

The fix is to make each check independent: six separate if statements, each with its own Contains/Remove. I could instead collapse them into an array of types and loop, or use RemoveAll with a set. That would be tidier, but keeping the existing per-type shape is the smallest change and matches the style of the rest of the method. Remove on a List<string> only drops the first occurrence, and the same is true today, so a duplicated entry would keep one copy either way. The list is sorted before filtering and Remove keeps order, so the alphabetical menu is unaffected. The stale comment has to be updated so it no longer describes the else-if behaviour.

While in this code I also want to guard the caller that builds the list box. It calls this.vsConnInst.GetSupportedDataTypes() directly, so a sheet with no connection instance fails there. Falling back to an empty List<string> lets Sort, RemoveDataType and AddRange proceed and leaves an empty list. I need to check that RemoveDataType itself does not dereference base.VsConnInst when it is null. It calls IsFeatureSupported on it, so the null guard may only help if that path is reached differently. I'll look at how the two references relate before relying on it.

For tests, the PropertySheetTests case that turns on ProvFeatureExcludeIDSDataTypesInSP for SPParamPropertiesDB2 currently asserts that CLOB is still offered, which pins the bug. It should instead assert that CLOB is gone alongside SERIAL, and the comment should say every listed type is dropped. Ideally I would also check SERIAL8, TEXT, BYTE and BLOB, and confirm that a type like INTEGER still appears, so the filter is not over-removing.